When the config tool reads parameters from a device, or sends "restore defaults", soft reset or the CAN WANN query, a reply can be taken as the answer to the wrong command. Field values then land in the wrong property-grid rows, or a read gets marked as failed. Each reply should be matched to the command that was actually sent. A reply that does not belong to the pending read should be ignored instead of being parsed as that read's value. The aim is reliable per-parameter reads, particularly on devices that answer slowly or out of order.

Right now SendGetCmd takes the expected status as an argument, but the callers never set the static exeStatus before sending. That is true for the next-parameter loop over ParamCmdList, for WriteDefault, for SoftReset, and for the switch from GETINTOCONFIGMODE to the WANN query. The reply handler works out what it is waiting for from exeStatus, for example with ParamCmdList.FirstOrDefault(x => x.GetStatus == exeStatus). So if SendGetCmd does not update exeStatus synchronously, or updates it only after a callback, a fast reply gets checked against the previous command. I still need to look at whether SendGetCmd sets it at all. Either way, setting exeStatus myself just before each send makes the pending state explicit at the call site and doesn't rely on that.

The second cause is in the handler itself. Once exeStatus matches a ParamCmd's GetStatus, any non-error line gets passed to AskGetCmd and SetParamErr, even a stray echo or a late reply to an earlier command. I'll add a guard: when the reply is not an error and does not contain "+CMD:" for the pending command, return true and keep waiting. The error path stays as it is, so SetParamErr still records devices that reject the command. I'm filtering on the prefix rather than adding a sequence number because the AT replies already carry the command name.

Tests should cover three cases. A stale "+OTHER:" line must not change a field or advance the read. An error reply must still set CmdErr. The GETINTOCONFIGMODE → GETWANNASK transition must set GETWANNASK before the WANN reply can arrive.